The polygon solver code does not compile. Some calls use named arguments whose names do not match the parameters the called methods declare. This happens in the default branch of the solver-operation switch, where the assertion is raised, and in the three solver entry points that fetch a brep's cache. Until these calls match, the project cannot be built or tested. The solver should build cleanly and keep its current behaviour: the assertion still fails on an unknown operation type, and each brep's cache is still created when it is missing.

The solver code refers to parameters by name in a few places. The default branch of the switch on IwSolverOperationType calls IwAssert.IsTrue with a named argument b. The point-solving and brep-to-brep paths call GetCache with createIfMissing set to true, on cpPolyBrep in two places and on both cpPolyBrep1 and cpPolyBrep2 in the third. Probably the declared parameter names differ. GetCache most likely names its flag createIfNotExist, and the assertion's parameter probably is not called b. So the compiler rejects these calls even though the intent of each is clear.

For GetCache I will keep the named argument and spell it createIfNotExist. A bare true tells a reader little about what the flag does, and the name records the intent. For IwAssert.IsTrue the argument's meaning is obvious, so I will pass false positionally and not depend on that parameter's name at all. A nearby call in another file is fixed the same way: UpdateMovedVertex now gets bOptOptimizeGeometry positionally, because its parameter now has a different name. I considered renaming the declared parameters to match the callers. That would only move the mismatch to every other caller that already uses the declared names, so fixing the call sites is the smaller change.

Behaviour must not change. The unknown-operation branch still asserts on false and then breaks. Each cache is still requested with creation enabled and then checked with IwAssert.NotNull. The vertex and edge trees are still read from the first cache. I still need to search the project for other named uses of these parameters, so that no call site is left broken. The check that matters is that the project compiles. After that, the existing solver tests should confirm that caches are created for breps that lack one, and that the results match earlier runs.